The ArcGIS add-in's Bitmaps resource keys cover only a handful of tools, such as compute, criticality, flex tables and validation. Several other commands still have no icon key: alternatives, animation control, calculation options, fire flow, scenarios, system head curves, user notifications and similar tools. Those buttons cannot pick up their icons through the shared keys. Every tool command should have a named bitmap key so its icon shows consistently.

Right now Bitmaps is a static class of string constants. Each one maps a command to a lowercase resource name, for example COMPUTE to "compute", FLEXTABLE to "flextable" and VALIDATE to "validate". The constants are kept in alphabetical order. Only the tools listed there have a key, so the new commands being wired up elsewhere have nothing to reference. They would end up hard-coding strings or going without an icon. I'll extend the same pattern with one constant per missing tool: alternatives, animation control, calculation options, combination pump curves, fire flow, flushing results browser, hydrant flow curve, scenarios, system head curve, totalizing flow meter and user notifications. Each value is the lowercase form of its name, and each goes into its alphabetical slot so the list stays easy to scan. Using constants instead of inline strings keeps one source of truth for the keys.

One odd case is scenarios. Its key carries a size suffix, "scenarios16", which presumably matches a 16-pixel image. The string has to match the real resource name exactly, because a lookup with a wrong key probably fails quietly. The image resources themselves, and the commands that use these keys, still need checking in the other files. A test should confirm that every key in Bitmaps resolves to an existing bitmap resource.